In this inform, choosing an entry in the "grp" selection (categories/articles) does not reliably switch the table to the matching column set. The choice is read back against a different caption list than the one the selection offers, so the wrong set, or none, gets activated. The chosen entry should always activate its own column set.

Right now the "grp" control is filled from the "_KatergorienArtikelUndArtikel" list, which probably yields an index as its value. The column switch, however, reads that index with LookupRow.Field<int>("grp") and resolves it through GetListCapByIndex on "_kategorienMitLieferanten". Any index then maps to a caption from a different list. When that caption differs from the resources, the comment says the column set stays unchanged, which hides the mismatch. Resolving the caption through the same list that populates the control fixes the lookup. Changing the resources instead would not fix it, because the lookup would still use the other list's order.

The other concern is the column type. The row column comes from the control's kind, and the read is a typed Field<int>. A plain Combobox kind may not produce an int column. I am switching the control to CmnCbo, which probably maps to int, so the read fits. I still need to check what Combobox.ToDataType returns. A test should build a row with "grp" typed from CmnCbo and check that Field<int> reads it. It should also check that each index selects the column set whose caption it shows.